The chest test only checks that an item goes in and comes back out within one session. Whether a chest keeps its stored items after the world reloads, as happens after a sleep, is untested. The world suite should cover that persistence as players experience it.

Today AChestStoresAnItemAndGivesItBack places a Wooden chest and moves three apples into it. It checks that the chest can't be picked up while it holds items. Then it reopens the chest in the same session and takes the apples back. Persistence across a reload was only covered in the RPC test suite, and that test is being folded away. It used DeployObj directly and read instantiationData. I'd rather check the behaviour the way a player meets it, so I extend the world test instead of keeping a parallel RPC-level one.

Between the put-in and take-out steps I call Application.LoadLevel("WORLD_MP") and wait one second. Then I walk near the reloaded chest by its deployed name, Deployed_Wooden chest(Clone)_0. That name probably depends on how deploys are renamed on load and may need a look if it changes. I interact with the chest and assert that ItemInventory_CellText0 shows 3 before the existing take-out steps. The final apple count of 3 then proves the round trip survives the reload. The test is renamed to say this.